After a skill button is repopulated, its SkillButtonIndex no longer matches the display order the SelectedActor setter assigned. Restoring the last-selected skill can then pick the wrong button or fail when no button has that index. The remembered skill should reselect correctly.

In the repopulate loop, when a button's SkillId matches the repopulate request, the code calls Populate and then overwrites SkillButtonIndex with the loop variable i. The comment there admits that i is the pool slot, not the display counter the SelectedActor setter assigns. So after a repopulate the button's index drifts from its on-screen position. GetSkillButtonWithSkillButtonIndex(lastSelectedIndex) can then return the wrong button, or probably null if no button carries that index. The selection code dereferences skillButton.IsValid without a null check.

The fix is to capture SkillButtonIndex before Populate and write that same value back afterwards. I keep the write rather than dropping it because Populate may reset the index; that still needs a look. I also guard the selection path against a null lookup so it falls through to the first valid skill. A test should repopulate a button whose pool slot differs from its display index, check that the index is unchanged, and check that an unmatched lastSelectedIndex selects the first valid button.